The data-contract classes can't be called the way X++ callers expect. To read a member such as Email, LoginType, FirstName or LastName, a C# caller has to pass both a value and a flag saying "this is a read". A setter call with just the value does not compile either. Contract consumers and serializers want the usual forms instead: read a member with no arguments, and set it by passing one value. Each should behave exactly like the existing two-argument method. Without this, code written against the normal X++ parm idiom fails to compile against these classes.

Each data member here is exposed only through one virtual two-argument method, for example parmEmail(string _email, bool e). It carries DefaultParameterValue(true) on the flag, OptionalParameterGeneratedMethod, and is hidden from IntelliSense. The flag tells the method whether a value was actually supplied. DefaultParameterValue is only metadata, so C# call sites can't omit either argument. A caller who writes parmEmail() or parmEmail(x) gets a compile error. The same holds for parmLoginType, parmFirstName and parmLastName. It also holds for dqa, which parmLastName's body calls with the flag passed along.

The fix is to add thin overloads next to each generated method. The zero-argument form forwards default(T) with true, and the one-argument form forwards the value with false. These exactly match the flag's default meaning. I'm adding them as non-virtual public methods rather than touching the virtual two-argument methods. That way any override or extension hooking the two-argument signature still sees every call. I only need the one-argument overload for dqa, because it is just an internal body helper. The sibling contract classes get the same treatment in the same pass. For the applicant and party contracts, the obvious one is their helper bodies atf, atl and hru. Other contracts in the project probably need a look too.

Edge cases: the no-argument overload must pass true, not false. Otherwise a read is treated as a write of null or the enum default, and the stored value gets wiped. For MPLoginType, default(MPLoginType) is the enum's zero value. It should be ignored when the flag is true. DataMember attributes stay on the two-argument methods, so serialization should be unaffected, though that is worth confirming. Tests should pin down four things: a set followed by a no-argument get round-trips; a get does not change state; setting the member to an empty string or the enum default actually stores it; and the one-argument dqa matches dqa(value, false).